The key-access code for the small key curves (the byte, float and half-precision variants) passes the model's raw `keys` byte array straight into `MemoryMarshal.Cast`. That call probably no longer resolves to a single overload in the current build, so it fails to compile. Several of these methods also write through the typed view, so they need a writable view to work.

I want these curves to build cleanly again with no change in behaviour. Every read and write should keep landing on the same keys as before. The animation curve types cannot be used or extended until this is fixed.

Across the small curve classes, nearly every batch and search method builds a typed view the same way: `MemoryMarshal.Cast<byte, SmallByteKey>(_curveModel.keys)`, or the `SmallKey` or `SmallHalfKey` equivalent. These methods include `GetKeyTime`, the `GetKeyInfos` overloads, `GetKeyInfosTime`, `SetKeyInfos`, `Sort`, `FindClosestIndexBinarySearchEndOfSegment` and `CalculateSamplingRate`. `keys` is a `byte[]`, and a byte array converts implicitly to both `Span<byte>` and `ReadOnlySpan<byte>`. `MemoryMarshal.Cast` has an overload for each. As I understand it, that leaves overload resolution with two equally good candidates and no way to pick one, which is why these call sites break.

Picking the read-only overload would not be enough even where it would compile. `SetKeyInfos` takes `ref SmallByteKey bKey = ref keys[...]` and writes through it. `Sort` slices the view, sorts a copy and writes it back over the buffer. Both need a writable `Span<SmallByteKey>`. The methods that only read, such as the binary search and the sampling-rate calculation, declare their local explicitly as `Span<...>`. So a `ReadOnlySpan` result would not fit there either unless I retyped those locals.

The smallest fix is to make the intent explicit at each call site by converting the array with `(Span<byte>)_curveModel.keys` before handing it to `Cast`. That selects the `Span` overload everywhere and keeps every local's type and every loop body exactly as it is. There are other options. `AsSpan()` would do the same job, but I prefer the explicit cast so it is obvious which overload is intended. I could also move these classes to byte-offset access with `Unsafe.As`, which is what the new `FullCurve` and `SampledCurve` do through a `Key(byte[], int)` helper, and what the single-key offset methods here already do. That would be a wider rewrite, though, and it would change how the indexing is expressed. The comment on `GetKeyTime` already notes that the typed view and the byte offset agree only while the struct size matches `GetKeySize`, so I would rather not change one access style into the other as part of a build fix. Changing `IFCurveModel.keys` to expose a span would ripple into every curve type and into serialization, so I am leaving that alone.

The edge cases follow from what the conversion does. Casting a null array to `Span<byte>` gives an empty span, which matches what the implicit conversion did before, so an unset buffer behaves as it did. Indexing past the end still throws from the span indexer. `MemoryMarshal.Cast` still truncates when the byte length is not a multiple of the key size, and `Sort` still slices to `keyCount`, so neither changes.

Other places in the project that call `MemoryMarshal.Cast` or similar span-overloaded APIs directly on an array probably hit the same ambiguity. Those still need a look. The new curve files go through `Unsafe.As` on `byte[]` and probably avoid it.

A test should first confirm that the project builds. Beyond that, for each of the three key layouts, it should write keys with `SetKeyInfos` and read them back with both `GetKeyInfos` overloads and with `GetKeyTime`. It should check that `Sort` reorders an unsorted buffer in place, and that the binary search and `CalculateSamplingRate` return the same results as before for a fixed set of keys. An empty curve should still return -1 from the search and 0 from the sampling rate.